In the computed results for a section, the velocity V does not match the discharge and wetted area computed just before it. The hydrodynamic thrust also lands in the wrong field. The returned record should hold consistent values, with the thrust under Spinta.

The routine fills `dati` for depth `hu`. It sets `dati.sigma` from `sez.getSigma(hu)` and `dati.Qp` from `sez.getQu(hu, pend)`. But `dati.V` is then computed as bare `Qp / sigma`. Those names are probably other variables in scope, not the values just stored, so the velocity may be stale or unrelated. The thrust has a similar mix-up. The result of `sez.getSpinta(Q, hu, dati.zita)`, which the comment calls the hydrodynamic thrust, goes into `dati.Sp`. Meanwhile `dati.Spinta` takes some outer `Spinta` value. The two fields look swapped.

I will compute V from `dati.Qp / dati.sigma`, so it always matches the stored discharge and area. I will put the `getSpinta` result into `dati.Spinta` and fill `dati.Sp` from the outer `Sp`. That outer `Sp` still needs a look to confirm it is what `Sp` should hold. A zero `dati.sigma` would divide by zero, and whether it can occur is unclear. A test should check that V equals Qp/sigma for a known section, and that Spinta equals the getSpinta value.